The clash-test result control's main code file opens with a long block of declarations: its grid, column, split-container, combo box and checkbox controls, plus public state such as the all-hot-point flag, the assembly flag, the 3D viewer reference, the exception list manager and the clash task. This clutters the hand-written logic. Those declarations should live elsewhere, and the control should behave exactly as it does today.

Right now the class declares these fields directly after the private `ant` caption callback. The private ones are layout controls: `gcClashTestResult`, `gvClashTestResult`, its columns for type, items, distance, status, comment and except, `splitContainerControl1` and `splitContainerControl2`, `cbResultFlag`, and the `ckPermeate`, `ckContact` and `ckApproach` checkboxes. The public ones are `IsAllHotPoint`, which is documented as set by AllHotPoint and cleared by arrow-key navigation in the grid, `IsAssembly`, `vizzard`, `ClashTestExceptionManager` and `clashTaskVO`. The controls look like designer output, so they probably belong with the component initialization code, not beside the logic. I am keeping `ant` here because the caption-update logic in this file uses it.

Dropping the declarations only works if each field is declared exactly once somewhere else. If it is missing, the build fails on every use. If it is declared twice in a partial class, that is a duplicate-member error. The public fields are probably set by the owning form or by other code. So their names, types and public access must stay the same, and `IsAllHotPoint` must keep its `false` default and `IsAssembly` its `false` default. I still need to check that the control-initialization code creates every moved control. The check should confirm four things: the project builds, the designer opens the control, the arrow-key path still clears `IsAllHotPoint`, and callers can still assign `vizzard` and `clashTaskVO`.